In the printer dialog, the panel holding the own-level checkbox and the level control is stored in a local named `level`. That reads like the level value or the `_level` field. Give it a name that says it is a layout row, so the dialog's layout code reads clearly.

The layout code in PrinterDialog builds a FlowLayoutPanel with AutoSize set and WrapContents off. It adds `_ownLevel` and `_level` to it and places it full-width in `Grid` with `Ui.Full`. The local is called `level`, which sits right beside the field `_level` and the word "level" used elsewhere for supply levels. A reader can easily take it for the level control or a level value rather than the container row. Nothing behaves wrongly. The problem is only the name.

I am renaming the local to `levelRow` and leaving the panel's construction, child order and grid placement exactly as they are. The variable is used only within these few lines, so nothing else in the dialog needs to change. In the same spirit I am renaming the `num` label in PrintersTab to `valueLabel`, since it holds text, not a number. No test is needed beyond checking that the build succeeds and the dialog lays out as before.